Calling RefreshBetfairOdds when no arb is selected crashes with a null reference, because the selected row is read without a check. The same crash can happen later in the method if the selection is cleared while the refresh is running. With no selection, it should do nothing quietly, and a cleared selection should be treated like a changed one.

RefreshBetfairOdds reads the static Row property twice at the top. It checks whether any of its AllOutcomes belong to BookmakerEnum.BetfairExchange, and it captures Row.ID as selectedArbId. A comment even says the method needs a selected arb. Later, after the refresh, it compares selectedArbId with Row.ID to detect that the selection has changed. If Row is null at entry, the method throws at once. If the user deselects during the refresh, the later comparison throws instead.

I'll read Row once into a local IBetEntityLight and return early if it is null, because there is nothing to refresh. Reading it once also means the null check and the later uses see the same object, even if the selection changes between reads. In the later check I'll read Row into a local again and treat null like a different ID. That path then goes through the existing "throwing away gotten arbdetails" branch, which skips updating the shown rows and leaves the timestamp unset. Tests should pin down that a null Row returns without throwing, and that clearing Row mid-refresh reaches the discard branch instead of crashing.